Several local names in the SQL CE sync class mislead the reader. In DoBulkCopy, the DataTable parameter is called "reader" even though it is a DataTable and not a data reader. In the column-length sync routine, the table of SQL CE column metadata is called as if it came from Oracle. Anyone maintaining the code can be misled about where the data comes from and what type it is. The names should match what the objects actually are. Behaviour must not change at all.

DoBulkCopy takes a DataTable parameter named "reader" and passes it straight to bulkCopy.WriteToServer. The name suggests an IDataReader, which is a different thing with different lifetime concerns. The routine that aligns NVARCHAR lengths works differently from what its names say. It queries INFORMATION_SCHEMA.columns on the CE side through CeGetDataTable and SYSOBJECTS/SYSCOLUMNS on the SQL Server side through SrvLib.GetDataTable_. It then issues ALTER COLUMN on CE when the lengths differ. Yet the CE result is stored in "dtOraclefields". Nothing here involves Oracle. The name is unclear, and it invites someone to go looking for an Oracle path that isn't there.

The fix is purely a rename. I'll call the bulk-copy parameter dtServer and the CE metadata table dtCEfields, which keeps it parallel to the existing dtMSSQLfields. I considered a deeper tidy-up: parameterising the string-concatenated queries, or changing how KeyField is reset when NewTable is true. I'm leaving those alone. They would change behaviour and mix a risky change into what should be a zero-risk readability pass.

Both names are local: one is a private method parameter, the other a local variable. So no outside callers can break. The rename has to catch every use, though. That means the WriteToServer call, and in the nested loop the row-count bound, the COLUMN_NAME comparison, the CHARACTER_MAXIMUM_LENGTH comparison and the ALTER TABLE string. A missed spot inside the method would either fail to compile or, worse, still bind to some other in-scope symbol. So I'll let the compiler confirm that no old name is left. The column keys ("COLUMN_NAME", "CHARACTER_MAXIMUM_LENGTH", "name", "length") and the SQL text must stay exactly the same. Related files are getting similar naming clean-ups, such as the FieldTo* parameters and some cryptically named locals elsewhere. Those are independent and need no coordination beyond still compiling together.

Since behaviour should be identical, any test only needs to confirm that nothing changed. Bulk copy into a new table and into an existing one should still write every row and update LAST_REFRESH_DATE. The length-sync routine should still widen or narrow a CE NVARCHAR column to match the SQL Server length. It should leave matching columns untouched and skip columns that exist only on one side.